In the employment history calculation, two local lists have names that say the opposite of what they hold. In Calculate, the list named "excluded" collects every source period, included or not, and it becomes the result's period list. In CalculateAbsences, "conflicted" gathers every absence outcome, deducted ones too. Readers take these names at face value and misread how hour conversion and the absence results are built. Please rename both so each says what it actually carries. This is a readability fix only, and behaviour, ordering and messages must stay exactly as they are.

Calculate walks the source rows and, for each one, either records it with IsIncluded = false and a reason message, or adds an interval and records it with IsIncluded = true and "Incluído nos dias de vínculo acumulados." Both branches append to the same list, named `excluded`. That list is then passed to CalculateAbsences as its `periods` parameter and returned as the result's period collection. A comment already says every source row lands in this list and that hour conversion later reads IsIncluded from it. The name contradicts that comment and the code.

CalculateAbsences has the same problem with `conflicted`. It does receive the divergent-version absences marked "Existem versões divergentes…", and the status-bearing ones marked not included with zero deducted days. But it also receives every deducted absence, with IsIncluded driven by deductibleDays > 0 and one of two deduction messages. The closing comment says the result holds every absence outcome, deducted or not. So the name only fits part of what the list holds. The list is then sorted by Date, Source (ordinal) and SourceId and returned.

The cause is plain: each list probably began as a record of rejects and grew into the full record, and the names never caught up. I could split each into two lists, excluded and included, and concatenate them at the end. That would make the old names accurate, but it changes insertion order before the sort. The sort keys are not unique when Date, Source and SourceId tie, and I don't want to reason about whether the ordering stays stable. A pure rename avoids all of that. `periods` matches the parameter name CalculateAbsences already uses for the same data, and `outcomes` matches the wording of the closing comment.

There is one point to check. CalculateAbsences already has a parameter called `periods`. Renaming the local in Calculate to `periods` causes no clash because they live in different methods, and the call site then reads as periods passed to periods. Inside CalculateAbsences, `outcomes` does not collide with `source`, `comparable`, `deductedByDate` or any other local. The reference-equality set `replaced` and the warning logic are untouched, and so are the Distinct on warnings and the order of the constructor arguments.

No callers need to change because these are locals, not public members. If the other changes in this set adjust related names elsewhere, they should be read alongside, but nothing here depends on them. The comments around the lists already describe the real behaviour, so they can stay as written.

The tests should confirm that nothing moved. For a mixed input of included, excluded, replaced, voided and future rows, the result's period list should keep the same count and order, with each row's IsIncluded and Message unchanged. For absences, the test should mix divergent duplicates, inconclusive records, repeated same-date deductions capped at a day, and ordinary deductions. It should check that the returned sequence, its ordering, the DeductedDays values and the warning list, including the Distinct, match what they were before. Existing tests should pass unmodified, and that is the main evidence that this is a rename and nothing more.